When a Meccabrain button changes, the handler only gets the four current button states. It cannot tell which button was just pressed or released. A brain-button trigger needs that to fire the output for the colour that was pressed, so each coloured output can lead somewhere different.

Right now the button-update code works out the blue, red, green and yellow states from the bit mask. It compares them to the stored meccaXButton fields to get one combined `changed` flag, stores the new states, and then calls OnMeccaBrainButtonsChanged with the four current states. A listener that cares about one button changing, such as the brain-button trigger with its separate green, blue, yellow and red outputs, would have to keep its own copy of the previous states to work that out. This code already has the previous states at hand, so I will compute a per-button changed flag here and pass those four flags instead.

The current states stay readable from the meccaXButton fields. They are updated before the handler runs, so a handler can check whether a change was a press or a release. The event fires only when at least one flag is set, as it does now.

The delegate's meaning changes while its signature (four bools) stays the same. Every existing subscriber probably needs a look, because each one will silently misread the arguments. A test should press blue alone and confirm that only the blue flag arrives and that meccaBlueButton is true. It should also check that a release reports the change with the field now false.